Fitting the sigmoid-plus-line model (Y0 + C·x + A·sigmoid(B·(x − X0))) breaks once B·(x − X0) gets large. From a steep starting guess the exponential overflows, the model value and its Jacobian turn into NaN, and the fit fails instead of converging. Drawing a steep curve gives NaN points and statistics rather than a clean 0-to-1 step. Separately, bounds entered for the coefficients hold with the value-only method, but the value-plus-Jacobian method ignores them. Both methods should respect entered bounds, and the model should stay finite for any steepness.

The model writes the sigmoid as exp(z)/(1 + exp(z)) with z = B·(x − X0). Once z passes the range of Math.Exp, numerator and denominator both become infinity and the quotient is NaN. That feeds into the residuals in function1_fvec and function1_jac. It probably also reaches whatever draws the curve and computes r and the sum of squares, since they share F. The Jacobian columns for B and X0 have the same problem: they divide exp(z) by (1 + exp(z))², which is infinity over infinity.

I could clamp z to some safe range, or branch on its sign. The cleaner option is to rewrite the expressions so IEEE infinity does the work. Written as 1/(1 + exp(−z)), the sigmoid goes to 1 when z is large, because exp(−z) underflows to 0. It goes to 0 when z is very negative, because the denominator becomes infinity. The derivative s·(1 − s) equals 1/((1 + exp(z))·(1 + exp(−z))). For large |z| one factor is infinite, so the result is a clean 0 and never NaN. This needs no magic cutoff, and at z = 0 it gives the same values as before. The A column becomes −1/(1 + exp(−z)). The B column keeps its (x − X0) factor and the X0 column keeps its B factor, both over the new product.

The bounds problem is simpler. The VJ branch creates its state with minlmcreatevj and sets stopping conditions, but it never calls minlmsetbc. Entered bounds are therefore dropped for that method. The V branch probably already passes bndl and bndu, so I can reuse those same arrays here, before minlmsetcond.

Tests should cover three things. First, a VJ fit started from a very steep guess (B = 20 around X0 = 50, so z reaches about 1000) should still reach the numerically expected coefficients. Second, the bound test should run for both V and VJ, with B held at its upper bound. Third, PrepareCalculatedData should turn a sharp step with B = 1000 into values within rounding of 0 and 1, giving r of 1 and a sum of squares of 0 rather than NaN.